Zone groups created, changed or removed through the remote matrix object, and zone groups renamed through the remote settings object, are not saved to the service's configuration file. After a restart those changes are gone. They should be written to the saved configuration like other settings changes.

The main app subscribes SettingsChangedHandler to RemoteSettings.ConfigurationChanged and SystemSvc.ConfigurationChanged. That handler probably arms the FlushTimer that writes the configuration out. RemoteServer's zone group methods (AddZoneGroup, adding and removing a zone in a group, RemoveZoneGroup) only act on _matrix and raise nothing. The ZoneGroups setter in RemoteSettings calls matrix.NotifyConfigChanged with ZoneSettings, but it raises no ConfigurationChanged of its own. So neither path reaches the flush. I plan to raise ConfigurationChanged with ZoneSettings in each RemoteServer group method and in the settings setter. MainApp also has to hook RemoteServer.ConfigurationChanged. I would rather reuse the existing handler than have NotifyConfigChanged trigger saving, since matrix notifications may have other listeners.

AddZoneGroup raises the event even when the matrix returns Nothing. A spurious save is harmless. Unknown group IDs in the add and remove zone calls raise nothing. The test runs against a demo folder over the .soap endpoints. It creates "Upstairs" through the matrix object and checks the config. Then it renames that group to "Landing" through the settings object and checks again.